The test helpers for running SQL against MySQL each carry their own identical copy of the open-connection, build-command and bind-values logic, differing only in the final execute call. Any change to how parameters are bound has to be made twice and can drift. Behaviour should stay the same.

Today Exec and Scalar each create a MySqlConnection from Connection, open it, build a MySqlCommand, and bind every value as "@" plus its index. Exec then returns ExecuteNonQuery and Scalar returns ExecuteScalar. Everything except that final call is duplicated. I want one private generic helper that takes the sql, the values array and a Func<MySqlCommand, T>, and does the shared setup inside the using block. Exec and Scalar become one-liners that pass the right execute call. A delegate fits better than a base-class or flag-based switch here because the only variation is which Execute method runs.

The execute delegate has to run inside the using block so the connection is still open. Exec passes through int and Scalar passes through object, so callers see the same types. I need to make sure System is imported for Func, which probably still needs a look. Existing tests that use Exec and Scalar should keep passing unchanged, and they are what pins this down.